In LoopView, a private method is misspelled as `RefresItemPos`, and the public `EnableItem` takes a parameter named `fag`, which is unclear and unprofessional. Rename both to readable names with no change in behaviour. This is part of a wider naming cleanup across the project's UI scripts.

The `OnDrag` handler in LoopView works out `offset_x` from the pointer position relative to `DragStart`. It then calls `RefresItemPos` to shift every child of `Content` by that amount. The method name is missing an "h". `EnableItem` loops over `Content`'s children and sets `enabled` on each child's `ToolIconButton` from a bool called `fag`. That name says nothing about what the flag does. I'll rename the method to `RefreshItemPos` and the parameter to `enable`. That keeps the existing verb-style naming and matches how the value is used.

`RefresItemPos` is private, so the only caller to update is the one in `OnDrag`. I'll fix the spelling rather than rename it to something new, because the current name already describes the behaviour. `EnableItem` is public, but renaming its parameter leaves the signature and positional callers unchanged. Only callers that pass it by named argument would break, so I still need to check for those. Behaviour does not change, so there is nothing new to test beyond compiling and confirming that dragging and enabling items still work.